Diagram links have several small defects. A link copied from a prototype does not pick up the prototype's head pen or stroke settings. A link whose end is dropped on empty space gets its dangling end marked as the origin side. On Bezier links, the mid-segment arrows point the wrong way. A link can share its control-point list with another object. Restoring a saved state reconnects the link to its current nodes rather than the saved ones. All of these should behave correctly.

The prototype-copy constructor calls InitStart and then copies Dynamic, Style and the segment count, but it never copies HeadPen or binds the stroke properties on path. A cloned link therefore looks different from its source. I'll assign HeadPen from the prototype and call BindStrokeProperties(path) right after InitStart, before segments are set up. When a link ends at a free location, it builds destinationConnection as a DummyConnectionPoint with false as the second argument. That flag probably means "is destination", so the destination end is treated as an origin end. It should be true.

For Bezier mid-arrows, dir samples at 0.5 and pos at 0.45. That builds the arrow from a point ahead of its position, so it faces backwards. Swapping them (dir at 0.45, pos at 0.5) puts the arrow at the midpoint pointing forward. The control-point setter assigns ls.ControlPoints by reference, so later edits on either side change both. Copying it into a new List<Point> breaks that link.

In the state-restore routine, the connections are cloned against the link's current Origin and Destination. Undoing a reconnect then keeps the wrong nodes. Cloning against s.originConnection.Node and s.destinationConnection.Node restores the saved attachment. The remove/add calls around these clones still update the node link lists. Tests should cover: a prototype copy keeping its head pen and stroke, undo after reconnecting to another node, arrow direction on a Bezier link, and that editing a source control-point list no longer changes the link.